Once the two-axis analogue control's object has been disabled and enabled again, the control stops responding to touches and no longer supplies movement input to the player. Disabling and re-enabling the control, for example when its area is hidden and shown again, should restore full touch input.

Right now TwoAxisAnalogue subscribes to TouchManager.BeginTouch, EndTouch and OnChangeTouchPos, and to PlayerMovement.GetMovementInput, inside the method that also computes _analogueArea. That method runs only once. OnDisable presumably unsubscribes, so after a disable and re-enable cycle nothing hooks the handlers back up and the stick goes dead. The fix is to move the four subscriptions into OnEnable, which pairs symmetrically with OnDisable. The bounds setup and the reset of _analoguePos and _canMove stay where they are. I could instead re-subscribe from some external toggle, but OnEnable/OnDisable is the pairing Unity already provides.

Because OnEnable also runs on first activation, a component that starts enabled still subscribes exactly once. One that starts disabled now subscribes when it is first enabled, not at startup. TrackBall and SingleAxisAnalogue have the same defect and get the same treatment, with SingleAxisAnalogue's OnEnable also calling SetUpEvents(_currentScene) to hook its container again. A test should deactivate and reactivate the control's GameObject, then check that a drag still moves the player.